The BufferDecoder class has a synchronization event field with the opaque name `re`, which makes it hard to see what the constructor is waiting for. Other identifiers in the codebase are also misspelled or unclear. Give them names that state their purpose, with no change in behavior.

The `BufferDecoder` constructor creates an `AutoResetEvent` in the unsignalled state and starts a read thread. It then blocks on `WaitOne` until that thread signals. The comments say that if the read thread never signals, construction never returns. The field is called `re`, which tells a reader nothing about what is awaited. Judging by the field's neighbours, `circularBuffer` and `probeSize`, the wait is probably for the read thread to set up the circular buffer. I'll rename the field to `bufferCreated` so the wait documents itself, and I still need to confirm that the thread's `Set` call comes right after the buffer is built.

I prefer a rename over restructuring, for example switching to a `ManualResetEventSlim` or adding a timeout. Those would change behavior, including the existing hang when the thread never signals, and this work is cleanup only. Every reference to `re` has to move with the field, including the `Set` call in the read thread. The same cleanup fixes `End16Bit` to `Snd16Bit` and `timlitHeadersRequired` to `limitHeadersRequired` elsewhere, so callers of the enum value need updating. Existing tests should pass unchanged. The main check is that the build succeeds.